The Sydania floor-work punteo screen, opened from the second "Punteo" menu entry, needs to be checked end to end against a real month. For a chosen company, delegation, year and month it should sort that month's clients into four groups: conciliated and ready, already closed, not yet conciliated, and with no floor work at all. Invoicing a closed client should record it as invoiced for that month. Unblocking should reopen it and move it back to the ready group. Today nothing covers this flow, so a regression in the split or the unblock would go unnoticed.

The test class already drives other forms through the real databases. I want the same for PunteoPisosSYDANIA: seed data in no3001 and PRIVAVIA, open the form from the "PunteoToolStripMenuItem1" menu entry, set the filter combos, press the search picture box and check what lands in each grid. The helpers the new test relies on (Abrir, Clic, Mensajes, Entorno.Ejecutar, Valor) are probably shared with the neighbouring tests. I still need to confirm that Mensajes collects message box texts in Textos rather than showing them.

The data design decides what the test can tell apart. I use four clients, 796 to 799, so each one lands in exactly one grid. Every client gets a clientes row, a cencli subclient, a ucentr unit price of 650 and a RESTAURACION request on 6 October 2031 of type 'DIARIO DE CONTRATO'. PISOS then separates them. 796 has a conciliated row ('S') and 797 an unconciliated one ('N'). 798 has no PISOS row at all. 799 is conciliated and also has a CLIENTESCERRADOS entry for month 10 of 2031. I set CONTROLPARTE to "3" only for 799 and "2" for the rest, because a closed client probably carries that state. That lets me check later that unblocking puts it back to "2". The request Id is c*100+1, which ties each PISOS IDPETICION to its request.

Other rows may already exist for OUTSOURCING / Madrid in October 2031. So I do not compare whole grids. I read the IDCLIENTE cell of every non-new row and keep only my four clients. That keeps the asserts exact without depending on shared data. The combos take display text ("OUTSOURCING", "Madrid", "OCTUBRE"), so the form has to map those names to empresa 3, centro 1 and month 10. That mapping is part of what gets pinned.

After the split, I tick the Selfb checkbox on the first row of DataGridView4bloq and press PictureBox2. The first row is safe only because 799 should be the only closed client in that grid for this period. This is the likeliest fragile spot if other seed data ever adds closed clients in the same month. The outcome I check is one CLIENTESFACTURADOS row for client '799' and empresa 3 with centro 1, month 10 and year 2031. Comparing the three values joined as text avoids caring whether the column types are string or numeric.

Next comes PictureBox4PREP, the unblock action. The only message allowed is "Añadido con exito", so any error or extra warning fails the test. After the Mensajes block ends, the CLIENTESCERRADOS row for 799 must be gone and request 79901 must have CONTROLPARTE "2" again. The ready grid must then hold both 796 and 799. I sort before comparing because the form's refresh order is not something I want to fix in place. That final check also covers that the grids reload after unblocking rather than keeping stale rows.

Edge cases worth naming: 798 must not disappear just because it has no PISOS row. It belongs in DataGridView3sina, so the form's query needs an outer join or a separate lookup there. 797 must not count as ready merely because it has floor work. If the form currently handles any of these wrongly, the fix belongs in the form, and this test should stay as the specification.